The client UI extensions no longer build against the updated MelmeLin client and token libraries. MetaToken.ServerToken no longer gives the concrete server Token that the enroll manager and enroll wizard expect, and the EnrollTokenWizard constructor signature has changed. Token enrollment needs to compile and work again.

In this file two places pass token.ServerToken straight into constructors that want a concrete Token. One is ClientEnrollManager, used on the interactive enroll path with a main window handle. The other is EnrollTokenWizard, used on the non-interactive path. ServerToken probably now returns an interface type; ClientSyncManager now accepts ITokenEntity, which hints at that. So these calls no longer type-check. The EnrollTokenWizard call also uses named trusted/visual arguments that the new signature apparently no longer has.

The simplest fix is an explicit cast to Token at each call site. The related files already do this for ChangeTokenWizard, RevokeTokenWizard and ChallengeResponseWizard, so I will stay consistent with them rather than rework the wizard APIs. For EnrollTokenWizard I will pass null as the last argument. I still need to check what that parameter means now, since the old trusted: false, visual: false flags are gone. The cast throws if ServerToken is ever some other ITokenEntity implementation. A test should enroll through both paths and confirm the wizard runs without a cast failure.